The scrolling menu panel hides its child objects when the game leaves the start menu. Any visible components on the panel object itself, such as its own graphic, stay enabled. So part of the panel still shows during play. It should vanish fully off the start menu and come back when the game returns there.

Right now `Update` in the scrolling menu script loops over the panel's child transforms and calls `SetActive(RoadManager.IsAtStartMenu)` on each one. The panel object itself is deliberately left active so that `Update` keeps running and can show the children again. That also means every component on the panel object stays enabled all the time. A background image or layout behaviour on the root probably keeps drawing during gameplay.

I don't want to deactivate the root, because that would stop this script. Instead I'll loop over `GetComponents<Behaviour>()` and set `enabled` to `RoadManager.IsAtStartMenu` on each one. I must skip `this`, or the script disables itself and never turns back on. Components that aren't `Behaviour`, such as the `Transform`, have no `enabled` flag, so the loop won't touch them. Renderers derive from `Component` rather than `Behaviour`, so they would probably also be skipped; I should check what the panel root actually carries. The instructions button has the same pattern and needs the same treatment. A test should switch the start-menu state both ways and check that the root's other behaviours toggle, while this script stays enabled.